The unlock-requirements API has misspelled public names: `IsAchievememtsSatisfied`, `UnsatifiedPermissions` and `UnsatifiedAchievements`. They are awkward to find, easy to mistype, and spread into every caller. They should be spelled `IsAchievementsSatisfied`, `UnsatisfiedPermissions` and `UnsatisfiedAchievements`, with no change in behaviour.

The requirements handler keeps two public lists, `UnsatifiedPermissions` and `UnsatifiedAchievements`. It fills them in its constructor and drains them from the permission-grant listener, the achievement status handler and the pack-purchase path. Map elements call `IsAchievememtsSatisfied` in two places: the status check, which also uses `IsPermissionsSatisfied`, and the choice between the unlock-levels offer and the permissions request. A blocker uses it as well, and two dialog builders join `UnsatifiedPermissions` into their message text. The typos are only in the names, so I am renaming them and leaving every condition as it is, including the logic in the status check.

I could keep the old names as obsolete forwarding members. That would leave the typos in the API for good, and the callers appear to be in this project, so a clean rename is probably simpler. The method's definition and any other users, such as reflection, inspector bindings or string lookups, still need a project-wide search. The test is that everything compiles and unlock dialogs and status transitions behave exactly as before.